Several local variable names in the device and command code are misleading or misspelled, which makes the code harder to read and review. In the model/serial query, one reply variable is called `responseM4` even though it also holds the M5 reply. Rename such locals so each name matches what it holds, with no change in behavior.

In the model and serial update, a single string named `responseM4` receives the reply to "*??M4" and is then reused for the "*??M5" reply that fills `Serial`. The name is accurate only for the first query, so anyone reading the serial branch is told it holds the model reply. I'll rename it to a neutral `response`. I'm keeping one reused variable rather than splitting it into separate M4 and M5 variables, because the flow is sequential and nothing reads the M4 reply after the M5 query. The logic stays exactly as it is: the empty check, the "Number" filter, taking the last space-separated token, and the "SN" prefix on the serial.

The same kind of cleanup applies elsewhere. `dataFrame` becomes `tokens`, `ramp` becomes `timeUnitID`, `cbo` becomes `compatibleOnly`, `manu` and `statistics` become `info`, `value1`/`response` become `rounded`/`counts`, and the misspelled `protocolVerion` is corrected. These are purely local renames, so no public API changes and no callers need updating. Existing tests should still pass without edits. If any are worth adding, they would check that an M5 reply like "Serial Number 123" still yields "SN123", and that a reply without "Number" leaves `Model` and `Serial` untouched.